The weapon-change action on the player tests for boxing by casting NextWeapon to an int and comparing with 0. This hides the meaning and breaks silently if the weapon enum's values ever change. The check should name the boxing weapon directly, and the comment should match.

In AcitonChangeWeapon, the player leaves aim view if IsAimView is set, or otherwise leaves any used object. Then it picks the next weapon from UIPlaying's NextWeapon. The first branch casts NextWeapon to int and compares it with 0 to decide on UseBoxing. The comment above also has to explain that 0 means boxing. The other branches, per that comment, handle Sling and Bat by name. So boxing is the odd one out. It depends on E_WeaponType.Boxing being the enum's zero value, and that probably holds today but is not stated where it is used.

I'll compare against E_WeaponType.Boxing directly and drop the comment's note about 0, keeping only the part that says values other than Boxing, Sling or Bat do nothing. Adding a comment near the enum about ordering would be the weaker choice, because the dependency would remain. Behaviour stays the same as long as Boxing is 0. A test should set NextWeapon to Boxing and confirm UseBoxing runs, and it should check that an unhandled value changes nothing.